Other test classes need to set up a trade contract the same way this class does. They need a resident with OGRN, INN and KPP, a foreign partner, and a contract card filled in and added. Today that setup cannot be reached from outside Jobs06_UkMoreTests. Other test files would have to copy it, and the copies could drift apart. The helper should be usable from other tests in the same project.

AddingTradeContract in Jobs06_UkMoreTests first updates the resident through RESIDENTS_UPDATE. It then inserts a partner via IN_PART_INSERT and a contract via DOGOVOR_INSERT. After that it drives the contract card: kind, client sign, contract, and the documents-given way and date when documentsGiven is set. It returns the DOG_ID, and the optional seen callback lets a caller inspect the Form before it closes. It is declared Private Shared, so only this class can call it. The new tests that need a ready contract probably live in other classes.

Widening it to Friend Shared is the smallest change that lets them reuse it. The body and signature stay the same, and the helper is not exposed outside the assembly. Moving it into a separate shared helper module might be cleaner, but that would touch more code for no gain now. Existing callers here are unaffected. The new callers still need a look, to be sure they pass a DocumentJobs whose ResidentID is valid. The real check is that those other tests compile and get a non-zero DOG_ID back.